The designer-partial file for the ctrlFlds user control defines Dispose and InitializeComponent, which probably clash with definitions that now live elsewhere in the partial class. The project should build cleanly again. The control's behaviour and layout should not change.

This partial of ctrlFlds currently holds the designer boilerplate. It has a Dispose(bool disposing) override marked DebuggerNonUserCode, which cleans up the component list and then calls base.Dispose. It also has the long designer-generated InitializeComponent, which builds the controls and ends with ResumeLayout(false) and PerformLayout(). The same methods are probably now defined in another part of the partial class. If so, the compiler reports duplicate members, and I need one copy of each.

I am wrapping both methods in #if false instead of deleting them. That keeps the designer text around for reference, and the surrounding declarations stay untouched: the components field and the AccessedThroughProperty-backed fields such as Panel1. I still need to check that the other partial really defines Dispose and InitializeComponent, that the constructor still calls InitializeComponent, and that components is still assigned and disposed there. A test should build the project and open the control at runtime, confirming that Panel1 and the other fields are created and that disposing the control releases its components.